There is no test for what happens when the server refuses authentication. The connector should end that login attempt cleanly: no session, one more recorded failure, no quit request, no errors. A later login request must still run a fresh attempt. Without a test, a regression here could go unnoticed.

The other tests in this class follow one pattern. They get a port from FreePort, build the connector with Boot, mark it with EndsWithoutServer, start a fake server, and always stop that server in a finally block. I'll follow the same pattern with RefusingServer, probably an existing helper in this test file that rejects every authentication. Sending "StartCAS" to "/GameConnector" should make the connector send three messages, each with Id 14, and then stop with Session still null and FailCount at 1. Because the messages arrive asynchronously, I'll wait on the Until helper and not assert right away.

The edge I most want to pin down is the retry. After the first refusal, "ContinueLogin" has to begin a new attempt. That should bring the received total to six and FailCount to 2, so the counter keeps growing and the connector is not stuck. I'll also assert that Host.QuitRequested stays false and Host.Errors stays empty, since a refusal is an expected result, not a fatal one. No production code needs to change for this test.